In PathRecorder, the two loops that walk along recorded path segments to consume a distance keep the current segment length in a variable called `ss`. The name says nothing about what it holds, which makes this distance-walking logic harder to read and review. Give it a descriptive name without changing any behavior.

There are two branches that walk `lenList` while subtracting from `dis`. The `from == 0` branch goes forward from index 1 and reads `lenList[i - 1]`. The other branch goes backward from `posList.Count` down to 2 and reads `lenList[i - 2]`. Each branch declares its own local `float ss`, assigns it the current segment length, compares it against `dis`, and subtracts it while it is smaller. The value is exactly the length of one segment of the path, so `segmentLen` is a clear and accurate name for it.

This is a rename only. It covers the declaration, the assignment, the comparison and the subtraction in both branches. The loop bounds, the indexing and the `<` comparison all stay exactly as they are. Both branches declare the variable in their own scope, so using the same new name twice causes no conflict. I could hoist a single declaration out of the two branches, but that would go beyond a pure rename, so I leave it alone. Existing tests, or manual play of path-following, should behave identically.